The test base class sets up a fresh app only once, in its constructor. There is no way for a test to simulate the app being closed and launched again on the same device, with the data folder kept. Tests for game loading need that: load the game, publish a new server version, relaunch, and check that only the changed packages are fetched, or that the saved config is used when nothing changed. Also, when a test times out waiting for a condition, the message gives no clue about what the app was doing. It should include the tail of the engine log.

Today the AppTest constructor does everything in one block. It calls EngineHost.Reset, sets the Application fields (reachability, Chinese as the system language, LinuxPlayer, persistentDataPath pointing at Data), creates the Data directory, and clears and resets the GlobalManager statics. It calls Scenes.RegisterAll, copies the server stubs into Served and starts the listener. A test that wants a second launch has no clean way to redo only the per-run state. Calling the constructor logic again would also recreate the server and port. A relaunch keeps the data folder and the running stub server. Only the engine and the process-level statics start fresh.

So I'll pull the engine, Application and GlobalManager reset into a protected Restart method, and have the constructor call it before creating Data and starting the server. Directory creation, the stub copy and the listener stay in the constructor, because they belong to the device and the server, not to a run. One edge case: Restart puts systemLanguage back to Chinese. A test that sets English must set it after any Restart. ServerRoot is set only in the constructor and is not touched by the reset, so it should survive a relaunch, though I should check that EngineHost.Reset doesn't clear anything the server setup relies on.

For diagnosis, Run's assertion message will append up to the last 12 entries of EngineHost.Logs. It takes them with GetRange, starting at Math.Max(0, Count - 12) with a length of Math.Min(12, Count), so it stays within range even when the log is short or empty. The new game-loading tests should pin down a relaunch with a changed version fetching only the changed files. They should also pin down a relaunch with no new version loading from the saved config and making no versioned requests.